The record tests still call helpers by opaque three-letter names such as pxd and pxb. When an assertion on stream size or colour layout fails, it is hard to tell what the helper was meant to do. The wider project is moving these helpers to descriptive names. The test file has to call them by their new names so that it keeps compiling, and so that a reader can see at a glance that it measures memory-stream sizes and builds colours.

In this test file, pxd(s) sizes the byte array in Bytes. It also supplies the stream lengths checked after effect_null_construct plus WriteEffectNull, which should be 548 and then 560 after effect_memory_stream_align. It supplies the 32-byte checks after WriteTexturePattern and resource_memory_stream_align too. pxb(c, 1f, 2f, 3f, 4f) fills an ml.color with four floats. The same helpers are being renamed across the project: memory_stream_align in Module1 now uses memory_stream_size, and vector4d_construct now uses color_construct. So the old names will probably no longer resolve here, and the tests must follow.

I am doing a straight one-to-one substitution: pxd becomes memory_stream_size and pxb becomes color_construct. I am not adding local wrappers or aliases in the test class, because that would keep the cryptic names alive. Arguments, casts and expected values stay exactly as they are, including the (ml.memory_stream*) casts and the Marshal.Copy from offset 16 in Bytes. This is a rename, not a behaviour change, and altering expectations now would hide any real regression.

The existing assertions are what pin this down. Sizes must be 548 before alignment and 560 after. A texture pattern stream must stay at 32 bytes after aligning twice. The colour must read back as 1, 2, 3, 4. If these still pass under the new names, the renames preserved behaviour. I should still search the remaining test and program files for any leftover pxd or pxb calls. The other helpers appearing in this file are probably fine, but that is worth confirming with a build.